When I run a pattern in SF mode and then, without leaving the screen, switch the execution mode to SuperMulti and load and run another pattern, the SF run's log is not kept. Only the last run's log survives, so the record of earlier dispensing work on that screen is lost. Every run should leave its own log (SF_ and SM_) even when the mode changes or a new pattern is loaded in between, with the device still ending up in the expected state afterwards. The tests should cover this same-screen sequence.

Today the tests cover SF and SuperMulti only as separate sessions. `SFRunAbsorbsAndDispensesEachRow` loads `sf.smp`, executes and checks the battery bar, the end state and the `SF_` log. `SMRunAbsorbsOnceAndDispensesEachRow` switches `cmbExecuteMode` to index 1, loads `sm.smp`, executes and checks the `SM_` log. Each test opens a fresh screen, so nothing exercises what a user actually does: run one pattern, change mode or pattern, and run again on the same screen.

In that sequence the first run's log goes missing. In the mode-change handler, the code records `dwPreFunctionMode` from `m_dwFunctionMode` and disables `cmbExecuteMode` before reconfiguring, and nothing saves the finished run's log first. In the pattern-loading path, the pipette combo is set, `cmbPipetty_SelectedIndexChanged` runs, and then `m_SuperMultiData` is simply overwritten with the new data. The log is probably built from the execution state tied to the current data and mode, so once either is replaced the earlier run can no longer be written. `CheckandLogSave` already exists in the project. From its name it probably saves only when there is an unsaved run, but I still need to confirm how it decides.

My fix is to call `CheckandLogSave()` at the two points where the previous run's state is about to be discarded. One is at the start of the mode change, before `cmbExecuteMode` is disabled and the mode branches run. The other is in the loader, just before `m_SuperMultiData = data`. I prefer this to saving only when the form closes, because by then the data has already been replaced. I also prefer it to saving right after every execute: the code already has a save routine with a check built in, and hooking it at the points where state is dropped keeps the current timing for the normal single-run case.

There are edge cases. If nothing has been run yet, for example on the first load or a mode change right after opening, the call must not write an empty log. If the user changes mode and then loads a pattern, the second call must not save the same run twice. Both depend on what `CheckandLogSave` checks, and I need to verify that. In the loader, the save comes after `cmbPipetty_SelectedIndexChanged`, so I should make sure that handler does not alter anything the log reads. The old `m_SuperMultiData` is still in place at that point, which is what the save needs.

For the tests, I will merge the two cases into one, `SFThenSMRunOnTheSameScreen`. It loads the SF pattern, executes, checks the battery bar, switches `cmbExecuteMode` to index 1, asserts `m_byMode` is 0x10, loads and executes the SM pattern, and then closes. The old SF-only test goes away because its assertions move into the merged test.

The merged test has to check several things after the inspection. There must be no messages. The end state must hold: `m_byMode` back to 0, `m_bRemote` false, and `nDeviceNo` of the first registered pipette at -1. Both logs must be present with the expected rows: the four-row SF log from `ReadLog("SF_", 8)` and the three-row SM log from `ReadLog("SM_", 7)`. The SF log is the assertion that proves the fix, because before the change it is the one that gets lost.